When someone registers and creates a new community, the community password is stored exactly as it was typed, while user passwords are stored as a salted hash. Community passwords should be handled the same way: kept only in hashed form, with their own salt, so they are treated like user passwords. The registration test should send a community password and confirm it is stored hashed, not as entered.

Right now the registration test creates a new family, house and community through /api/auth/register, but it sends no community password. For the community it only checks CommunityName. On the service side, the new Community gets its CommunityPassword straight from the request, so whatever the client sends is what lands in the table. My plan is to hash it with PasswordHelper.HashUsingPbkdf2, the same way the user's password is handled, using a fresh salt from PasswordHelper.GetSecureSalt. To check the password later, the salt has to be kept, so Community needs a CommunityPasswordSalt stored as base64. That probably means a model and schema change. A null password should stay null, while the salt is still recorded. There is a second sign-up service that builds communities through its own CreateSalt and HashPassword helpers, and it needs the same treatment so the two paths don't drift apart.

For the test, I'll add communityPassword = "compw" to the body, load the community, and recompute HashUsingPbkdf2("compw", Convert.FromBase64String(CommunityPasswordSalt)). That result must equal the stored CommunityPassword. This is stronger than only asserting the value isn't "compw": it pins down both the algorithm and the use of the stored salt. The test file will then need the TorroNo.Helpers using.